The attachments dialog tests repeat the same small helpers in several places. Each test that has to respond to a message box defines its own local delegate that waits for the next window other than the dialog, records its message text and clicks a button. The copies have already drifted: one skips the "Add file" chooser and the others do not. The calculation of a point inside a grid cell is also copied into another test helper. I want each of these behaviours defined once and shared, so the tests act the same way and a fix only has to be made in one place.

Three tests in this fixture each build a local `Action<string> answer` delegate. It calls `Ui.When` with a predicate that picks the next form that is not `dlg`. It adds `Ui.MessageText(box)` to the test's `messages` list and then clicks the named button with `Ui.Click`. The copy in the add-files test has an extra condition, `!f.Text.StartsWith("Add file")`, so the file chooser that `choose` drives is not mistaken for a message box. The copies in the delete test and the describe/close test check only `f != dlg`. The logic is the same but the conditions differ, and that kind of drift is how tests end up quietly inconsistent.

I am moving this into the `Ui` helper class as a static method that takes the form to ignore, the button text and the message list. It keeps the "Add file" exclusion, because that is the stricter and more general predicate. Every `answer("…")` call becomes `Ui.Answer(dlg, "…", messages)`. Passing `messages` in explicitly, rather than having `Ui` own a list, keeps each test's recorded text local. The later assertions, such as checking `messages[0]` against "Do you want to save the changes to the Attachments?", then read the same list they always did. I thought about keeping a local lambda that wraps the shared call. That would only bring back a layer of indirection for no gain.

One edge case needs care. The delete and describe tests now also skip any form whose title starts with "Add file". Those tests drive delete, key presses, the help button and closing the dialog. None of that probably opens the file chooser, so the stricter filter should not change which window they answer. I still want to confirm that no message box in those flows has a caption starting with that text. If one did, `Answer` would wait for a window that never qualifies.

The second piece of duplication is `CellPoint(GridDataBoundGrid grid, int row, int col)`. It walks `PointToRowCol` along the top of the grid to find where each column starts, then returns a point offset by 5 into the cell. Another test helper has a `Cell(int row, int col)` method with the same loop inline, using `Grid.DefaultRowHeight` for the row offset. I will make `CellPoint` internal instead of private so that helper can return `AttachmentsDlgTests.CellPoint(Grid, row, col)`. Internal is enough because both live in the same test assembly, and nothing outside the tests needs it. Before relying on it I should check that `CellPoint` computes the row offset the same way the inline copy did. Otherwise clicks in the other tests could land in a different row.

Nothing in the production dialog changes. The `Ui` class gains the new method next to `When`, `Click` and `MessageText`, and the other helper loses its loop. The `describe` and `choose` delegates stay local, because they are specific to their tests and carry extra assertions.

For verification, the existing tests are the specification. The add-files test still has to see row 3 selected and answer Yes then OK. The delete test still has to answer OK, Yes, No and Yes in order and end with the expected rows. The describe test still has to record the save prompt as its first message and finish with `WasDirty` true. If all of them pass unchanged with the shared helpers, the refactor has preserved behaviour, including the slightly stricter window filter.